Several test classes each keep their own private copies of the same UI helpers: answering an InputBox, walking a form's control tree, finding a grid row, and typing into a grid's Value cell. These copies have started to drift apart. The tests should share one version of each helper, so they behave the same everywhere and fixes land once.

DialogJobTests has its own AnswerInput, which takes the first TextBox with First() and presses OK. It also has a recursive AllControls iterator, and the Dialogs module already has an identical private one. TransferJobTests has its own TypeInto and Row, plus an EditValue that leaves the cell by moving to another row's Value cell. OfflineJobTests has an EditValue that handles combo cells and leaves by moving to the row's AbbrName cell. The copies differ in small ways. AnswerInput throws when a form has no TextBox, while TypeInto returns False so the answer can wait for the right form. The two EditValue versions also leave the cell differently.

I'm making Dialogs.AllControls public and moving AnswerInput into Dialogs, using the FirstOrDefault form so a non-input box is skipped rather than failing. EditValue becomes a single GridData helper that follows the combo-aware Offline behaviour. TransferJobTests switches to RowOf. The DialogJobTests code that calls AllControls and AnswerInput should then resolve to the module versions, which still needs a check. The existing tests should pass unchanged. The transfer tests in particular should show that leaving by the AbbrName cell still commits the edit.